The project no longer builds because several places still use old or wrong names for weapon categories. In the skill-type mapping, one-handed swords and axes resolve to categories under names that don't match the current set. I want every reference aligned so that swords and axes get the right category again.

The mapping from shared.m_skillType to a WeaponCategory returns TwoHandedSword or TwoHandedAxe when twoHanded is set. Otherwise it returns WeaponCategory.Sword or WeaponCategory.Axe. The enum probably names those members OneHandedSword and OneHandedAxe, so these references don't resolve. The same drift appears elsewhere: SwordFire, Knives2, Polearms and the PlayerCombatant out-type all need the same kind of correction in their own files, while the shield categories are dropped from the roll-delay check. I could add Sword and Axe as enum aliases, but that creates duplicate categories that per-category settings and comparisons would treat as distinct. Pointing at the canonical names is cleaner.

Only the one-handed branches for Swords and Axes change. The Clubs, Knives and Polearms cases already use names that fit, and the two-handed branches stay as they are. A test should pin down that a one-handed sword maps to OneHandedSword and a two-handed one to TwoHandedSword, with the same check for axes. Other files compare categories by order, for example category <= TwoHandedSword, so that ordering is also worth a look.